Each test file in the game's test suite carries its own copy of how to reach the main menu, pick a game mode, join pad Two for co-op, accept the start-of-level briefing, wait for a screen, and read the game's private fields. The copies differ in small ways: some wait for the level list to fill, some walk base types when reading a field, and some keep whatever menu an earlier test left behind. I want one shared way into play that every test file uses, so the tests agree and a change to the menus has to be followed in only one place.

In this file, the static Play class does two jobs. It holds the helpers that this file needs: NewGameMode, Save, FinishLevel and OnScreen. It also holds general navigation that any test could use. Field and Get read private fields, walking up base types. Mode(game) pulls m_GameMode off the top GameplayScreen. Mode(game, entry) presses Play, steps down to a mode entry and presses it, and for entry 0 waits for SelectLevelScreen. Cooperative goes through mode 1, waits for AskNewPlayerScreen, has pad Two press Start, and waits for Select Level. StartLevel waits on StartLevelScreen, presses A, and waits for play. Other test files keep their own versions of these. One has At and Menu and a Play that goes through Campaign. Another has WaitTop and a StartPlay that covers all four modes and waits for Select Level's entries to be non-empty. That is the trouble: the same walk exists three times, with three sets of waits.

The shared fixture is the natural home for this, since every test already holds it. The fixture gets WaitFor, ToMode (0 Campaign, 1 Cooperative, 2 Panic, 3 Panic Cooperative, with pad Two pressing Start on odd modes), AcceptBriefing, StartPlay, a static Field that walks base types, and a Mode property. I would rather do that than promote this file's Play to shared status. Play's Mode(game, entry) leaves the panic modes halfway, so callers have to wait for GameplayScreen on their own, as TrialPanicEndsAfterTwoMinutes does. It also never waits for Select Level's entries to load, and the other file's version does. ToMode settles both cases: for mode 2 and up it returns once GameplayScreen is active, and otherwise it returns once Select Level is up and has entries. Cooperative becomes ToMode(1).

ToMainMenu also needs to change. It skipped the reload when a main menu was already up, which is why one file wrapped it in a Menu that loaded a fresh one. A menu left over from an earlier test keeps whatever entry that test selected, so counting Down presses from it is unreliable. Making ToMainMenu always load a new menu removes the need for that wrapper.

In this file, Play shrinks to the content and services helpers, and every use of Get and Mode moves to GameFixture.Field and m_Game.Mode. That covers the awards list behind m_AwardSystem, m_PlayerData on the awards screen, m_PlayerData2, PauseMenuScreen's menuTitle, m_Ship2, m_Level and m_World. FinishLevel still has to set m_iMaxEnemiesToSpawn and m_iKillableEnemies. With the old Field helper gone, I set them through typeof(Level).GetField directly. Those fields are probably declared on Level itself, so no base-type walk is needed there. The save test reloads the main menu through LoadingScreen by itself and then only needs WaitFor<MainMenuScreen>.

There are edge cases to keep in mind. The shared Field loops up the type chain with no stop, so a misspelled name fails with an exception rather than quietly returning a default. That is acceptable in a test. The reader that the other file used did not walk base types; the shared one does, which can only find more fields. TrialPanicEndsAfterTwoMinutes now depends on ToMode(2) waiting for GameplayScreen in place of its own wait. The extra wait for Select Level's entries might add a few frames to the Campaign tests, but it should not change what they assert.

The existing tests are what pin this down, and they should pass unchanged in meaning. Finishing level 1 saves to "Player 1.sav" and the level list then shows "Level 2" along with gold pixels. The level-12 save starts at 10 and then 30 and ends at EndTrialScreen. Pad Two's disconnect shows "Player 2 Disconnected", and the stick moves ship two after reattaching. The other files still need their calls moved to the fixture as well.